In the close handler of the store (Lager) dropdown, the two booleans that track whether all stores or none are checked are called flag1 and flag2. The names say nothing, so readers have to work out which is which. Give them names that say what they mean, with no change in behaviour.

When uDropDownBtnLager closes, uDropDownBtnLager_ClosedUp loops over ulvLager.Items starting at index 1, which skips "Alle / keine". For each checked item it appends the key to str and clears flag2. For each unchecked item it clears flag1. After the loop, flag2 being true sets the button text to "Lager: Keine", and flag1 being true sets it to "Lager: Alle". The logic is correct, but the names hide its meaning. The comment has to explain them, and it is easy to mix up which flag stands for "all" and which for "none".

I'm renaming them to bAlle and bKeine. This matches the German labels the button already shows, and the b prefix marks them as booleans. I'm also updating the comment so it uses the new names. I'm not restructuring the code, for example by counting checked items, because this is purely a readability fix. No other file refers to these locals. The behaviour stays the same, so the existing outcomes should still hold: all checked gives "Alle", none checked gives "Keine", and otherwise the text comes from the mixed-selection branch.